The skill and mana tests check the game against itself. Each expected MP cost or drain comes from the same HUD functions the game uses to charge it, so a wrong table row or a skill paired with the wrong row still passes. The tests should state the level-1 numbers outright: the ice ball, the lightning beam's per-second drain, the lightning arrow, and skills 1, 2 and Fever. The helpers that walk the hero into a cave room and aim at an enemy should also be usable by other test classes, so those tests can work on real enemies in real rooms.

Right now the base-attack tests compare the MP drop after a shot with `hud.RequestMP_F(SkillName.IceBall)` or `RequestMP_F(SkillName.LightningArrow)`. The lightning test checks the regeneration seen a second after release against `RequestMP_F(SkillName.Lightning)`. `Cast` takes a `UIBtnType` and compares the tap's cost with `Hud.RequestMP(type)`. The recooled Skill_no1 tap near the end of the file does the same. Every one of these asks the game's own cost lookup what the cost should be. The assertion only proves that charging and looking up agree. It does not prove the number is right.

The weakness is clearest with the lightning arrow. It is BaseSkill_2 and costs 5 MP at level 1, while the held beam's 7 belongs to BaseSkill_1. If the lookup answered the beam's row for the arrow, or the reverse, charge and expectation would move together and the test would stay green. So I am writing the level-1 numbers into the tests. The ice ball costs 4. The beam's regeneration under the drain is 7 a second. The arrow costs 5. Skill_no1, Skill_no2 and Fever cost 50, 100 and 130. Each base-attack number gets a short comment saying where the number comes from. `Cast` takes an `int cost` in place of the button type, and its summary says the cost is the level-1 cost. I keep the tolerances as they are: 0.06 for a single drop, and 0.2 for the one-second window, which also takes in frame-rate noise in regeneration.

The cost of this approach is that the numbers only hold at level 1. A future test that levels the hero before casting can't reuse them blindly. The comments say "at level 1" for that reason. These tests probably start from a fresh `NewGame` at level 1, but that is worth a quick check before relying on it. `NextMpDrop` still includes the frame's regeneration, so the tolerance has to cover that as it does now.

The other half is sharing `IntoRoom` and `Toward`. They sit privately in this class. Another test class wants a real skull in Room_1 and to shoot it with the ice hero. That is the effects test, which is dropping its hand-built enemy mesh. So both helpers move to the shared world-play base as protected members. Once `Toward` leaves this file, nothing here uses `System.Globalization` and that using goes. The base class can qualify `CultureInfo` in full. The world test that spells out the same Atan2 angle inline for the right stick can call `Toward` instead. Angles must stay formatted with the invariant culture, or a comma decimal separator would break the stick command.

In the same spirit, the slip test for the poison skull should state its table row (22 HP, 25 gold, 55 exp) rather than "greater than 1". The gateway-list layout check belongs in the world test that already opens the real gateway window. There it can assert each floor button's place in a single column. The hand-built multi-column list test can go.

The tests should pin these points down. One tap of a skill takes exactly its level-1 cost. The ice attack drops 4 MP and launches three balls. The arrow drops 5 MP and launches exactly one arrow. One second after the beam is released, drained MP plus regained MP comes to 7.